Every call to a shared manager is spelled out as SingletonMonoBehaviour<X>.Instance, which is verbose and clutters every call site. We want these written as X.Instance directly, so the code reads more naturally and stays consistent across the project, with behaviour unchanged.

In PowerUpMenu.UpdateUI the level count, status and coin balance are all read through SingletonMonoBehaviour<GameDataManager>.Instance. GameDataManager probably derives from SingletonMonoBehaviour<GameDataManager>, the way CommonUIManager, MovieAdManager and FallThroughCatcher do. If so, the static Instance is inherited and GameDataManager.Instance resolves to the same member. So dropping the generic-base qualification changes only the spelling. The same lookup runs and the same object comes back. I still want to confirm GameDataManager's base class before relying on that. I'm rewriting the references rather than adding per-class wrapper properties, because the inherited static already exists and a wrapper would just duplicate it.

This is one sweep across the project, not a single file. PowerUpWindow, PlayerStatus, UIButtonAssistant, TimeLabel, the player, enemy and help classes all use GameManager, GameDataManager, SEManager, CommonUIManager or ResultUIManager the same way, and RankLabel uses RankingManager. Inside the singleton subclasses' Awake methods, the duplicate check becomes this != Instance. No new logic is needed. A test only has to show that the power-up costs, the enabled state (coins >= cost) and the status values read the same as before.